Releasing a player charges the same fee however far his contract has run, because the fee counts seasons from signing rather than from now. A player in his contract's final season should cost only the rounds still to play. The roster screen should also keep showing the substitutes bar when exactly one substitute remains.

Today `getReleaseCost` sets `seasonsRemaining` to `yearContractExpiring - yearContractSigned`. A contract signed two seasons ago that expires this year is therefore charged two full seasons plus the prorated current one. I will count from `GameManager.currentSeason.year` instead. In the final season the count is zero, so only `computedProratedWageForFirstSeason` is added before the 80% cut. The fee then falls as the contract runs, which is what the existing comment's worked example should describe. I will reword that example as "expiring 2 seasons after this one".

The club test should give the sixteenth player a 10000 contract signed two years back and ending this season. It should assert a cost of 8000, which is the prorated wage taken to 80%. That probably means no rounds have been played yet in a new game; I need to confirm it. For the roster, I will trim the squad to twelve and reopen `roster_user`. The test then checks that child 12 is `substitutes(Clone)` and that the next row reads position "12". The scene's cutoff for drawing the bar still needs a look for an off-by-one at a single substitute.